Two spots in the Drop module's code-behind use throwaway local names that hide what the values mean. One is the account setting read from the loaded row, where the value decides whether the individual or the group account radio button gets checked. The other is the invoice cleanup loop, which holds an invoice number and a delete row count. Anyone reading or changing this code has to trace each variable back to know what it holds. I want these locals to have descriptive names. Behaviour must not change: the same queries, parameters and UI state.

The loading code reads the "Account" column of the current row into an int called i1. It then checks rbtnIndividualAct when the value is 1 and rbtnGroupAct when it is 2. The deletion routine declares r1 as 0 and loops over ds.Tables[0].Rows. For each row it reads "InvoiceNo" into a string t1. It deletes matching income rows through cmd1, using an exact match plus two LIKE patterns built around t1, and then deletes the invoice through cmd. Each ExecuteNonQuery result is written into r1. None of i1, t1 or r1 says what it holds, so a reader has to rebuild that from context. The comments next to the LIKE patterns already talk about "the invoice number", so a matching name fits naturally.

I'll rename i1 to accountType, t1 to invoiceNo and r1 to rowsDeleted. These are purely local, so nothing outside the method depends on them and no other file has to change. I need to replace every use inside each scope: both branch conditions for the account value, and all four parameter bindings plus both assignments in the loop. Missing one would simply fail to compile, which is easy to catch. The literal column names "Account" and "InvoiceNo", the SQL text, the parameter names and the pattern strings stay exactly the same.

rowsDeleted is assigned twice per iteration, and nothing in the lines shown reads it afterwards. Removing it or reworking the loop into a batched delete would change behaviour, and that is not the point here. The rename only makes the intent clearer. I'll check that the new names don't collide with another local or field in the same scope. invoiceNo in particular could shadow a field if one exists, so that needs a look before I commit to the name.

No new tests are needed beyond confirming things behave the same. A useful check is loading a record with Account 1 and then 2 and seeing the right radio button checked. Another is running the cleanup on an invoice number that appears inside income text with a leading or trailing space, and confirming the same rows are still deleted.